The settings dialog's grid-building code is hard to read and maintain. Local variables carry meaningless names: lambda parameters s1/e1, header labels label2/label3 and the misspelled lable1/lable2/lable3, row counters i1/i2, and column widths width1/width2/width3. Someone reading the parameter grid or the line/color grid has to trace every use to learn what each variable holds. The names should say what the variable is: which header, which column's width, which row counter. Behaviour, layout, widths and row placement must stay exactly the same. This is purely a readability cleanup.

The dialog builds three grids in code. The left grid holds indicator parameters. It has two header labels, parameter name and parameter value, in row 0, then one row per entry of name_to_param. The running row index starts at row_index and is held in i1. Two right-hand grids list line series, one built from list_series and one from ListLineInfo. Each has three headers in row 0: index line, line width and color. Column widths come from width1, width2 and width3, with width1 raised for certain pack types. Rows are tracked by i2, which starts at 1. The instruction links for Candle9ZhuanPack and CandleWuXianPuPack use handlers with parameters s1 and e1.

None of these names says anything. i1 and i2 look like loop indices, but they are really grid row cursors. In the list_series grid, i2 has to advance on several early-continue paths: 顶背离/解读, MADKX and 虚拟成交额. A reader has to see that it is a row position and not an index into list_series or the parallel lists. A comment in that method already points out that list_right_box and list_right_color can hold fewer entries than list_series, so a clear row name matters there. width1/2/3 only get their meaning from the i == 0/1/2 branches below them. lable1–3 are misspelled and tell nothing of which header they are.

I'll rename these in place. The handler parameters become sender/e. The headers become name_header, value_header, line_header, width_header and color_header. The widths become line_column_width, width_column_width and color_column_width, named by the column they size. The row counters become param_row and series_row. I considered pulling the repeated header-building and width selection into helpers, since the two right-grid methods nearly duplicate each other. But their pack-type conditions differ: the first widens the line column for several packs, the second only for CandleDkxPack. Merging them would be a behaviour-sensitive refactor, and the goal here is only to make the code say what it does, so renaming is enough.

I need to check for collisions. The lambdas sit inside the constructor or a method that may already have sender or e in scope. C# before version 8 forbids a lambda parameter that shadows an enclosing local or parameter, so I have to confirm that the enclosing method doesn't declare either name, or the code won't compile under those versions. The header names are new locals in each method. The two right-grid methods each declare their own copies, which is fine because they are separate scopes. series_row must replace every increment, including the ones before each continue. If one is missed, the rows shift silently and nothing fails at compile time.

Nothing else should need to change. These are all method locals, and nothing outside the methods refers to them. The literal values are untouched: 65/53/63, 73, 80, the row start of 1, the URLs and the text keys. The MACD_Dbl branch still sets the row on controls it never adds, and I'm leaving that as it is.

No new behaviour needs a test. A check would be to open the dialog for a pack with parameters and for packs that hit each special series path (MADKX, 虚拟成交额, 顶背离) and the MACD_Dbl path, then compare row placement and column widths with the current layout. A UI test asserting Grid.GetRow on the width boxes after the skipped series would pin down that series_row still advances on every path.